Activating a filter mode can fail partway through, and when it does nothing happens on screen. Any device calls made before the failure stay applied and the view stays put, so the user cannot tell that the mode was not activated. Errors should be shown to the user, not swallowed.

ActivateMode wraps all of its work in a try block: reading the UserFilterSettings from the sender, making the device calls, and finally pointing App.MainAppWindow.ContentSource at View/FilterControl.xaml. The catch is empty, so any exception ends the method with no trace. There is no rollback, so earlier device calls stay applied and the view does not change. The user is left looking at the old screen with no idea that something went wrong.

I could rethrow and let the application-level unhandled-exception path deal with it. But that path exits the process, which is far too harsh for a single failed mode switch. Instead I keep the catch, take the exception, and show ex.Message in an error MessageBox with an OK button. I also update the method's comment to say that it now reports the error. Partial device state still remains after a failure, and a message box does not undo that. ActivateMode probably runs on the UI thread, since it sets ContentSource, so calling MessageBox.Show from the catch should be fine. A test should force a step to throw and then check that the error message is shown and ContentSource stays unchanged.